The uninstaller for BRAROVEL, in the namespace BRAROVELUninstaller, uses variable names that say the wrong thing. The value read from the registry "Path" setting is the install directory, but it is held in a variable called tempfolder. The desktop-cleanup block keeps folder paths in a variable called filename. Anyone reading the code expects a temporary folder and a file. Since the same variable is then passed to a recursive Directory.Delete, that misreading is risky. Please make the names match what they hold, and keep the uninstall and cleanup behaviour exactly as it is.

Today the uninstall routine builds a RegSettings for "ZALROZA_BRAROVEL" and reads r["Path"] into an object named tempfolder. It appends "\unins000.exe" and runs that uninstaller silently if the file exists. If not, it reassigns tempfolder to the ProgramFilesX86 BRAROVEL folder and tries again, then does the same with the ProgramFiles folder. Whatever tempfolder ends up holding is passed to Directory.Delete with recursive set to true. The variable is never a temporary folder. It is the install location, and calling it "temp" undersells how much gets wiped. The second try block reuses a variable called filename for the CommonDesktopDirectory and DesktopDirectory BRAROVEL folders. Those are directories, not files.

I plan to rename tempfolder to installFolder and filename to folder. The change is rename-only. I keep tempfolder's declared type as object, its ToString call at the delete site, and the order of the three fallback checks. Tightening the type to string or restructuring the fallbacks is tempting, but that would change behaviour, and this task is about readability. The same goes for the fact that the last candidate is deleted even when no unins000.exe was found there. I leave that behaviour as it is and do not touch it in this rename. Other files in the project are getting similar cleanups, such as renamed locals and dropped redundant casts, so this fits that pass.

Both renames are local to their try blocks, so nothing outside this method should reference them. I still need to check that no other local named installFolder or folder exists in the same scopes. A clash would be a compile error, even in nested scopes. The userroot variable further down stays as it is.

A test, if one exists around this uninstaller, should pin down the unchanged outcomes. It should cover which candidate directory is chosen under each combination of existing unins000.exe files, and confirm that the same directory is passed to Directory.Delete. It should also confirm that both desktop BRAROVEL folders are removed when present. A clean build is the main check here.